The zoomable image control has two problems. Setting its Source to null crashes, so callers cannot clear the image. Dragging a zoomed image straight left/right or up/down does nothing, because a pan only registers when the finger moves on both axes. Clearing should work, and a drag on either axis should pan.

The Source setter dereferences value twice without a check. It subscribes MainImage_OnImageOpened to value.ImageOpened, and it reads value.PixelWidth to decide whether to call Init now or wait for ImageOpened. A null assignment therefore throws before the image is cleared. I'm guarding both uses with a null check and leaving the rest as it is. SetValue, _bitmap and MainImage.Source should still take the null, so the control really empties. Init is skipped for null, which fits, since there is nothing to fit. Throwing on null or ignoring it would block clearing, so a guard is the better choice. The earlier bitmap's ImageOpened handler is still never detached, and that deserves a look later.

In the manipulation delta handler, the pan condition joins the two "translation is not zero" checks with &&. That means a purely horizontal or vertical delta is dropped, which is the odd behaviour. Switching to || lets movement on either axis through, and the scale-multiplied offset math after it stays unchanged. I'll update the comment to match. Tests should cover assigning null without an exception, and a delta with only X nonzero (and only Y nonzero) moving the image.